Several cleaner strategies repeat the same scan-and-delete code and differ only in which folder and file pattern they target. The RealPlayer cookie cleaner and the two Safari cleaners are an example. Each fix has to be made several times, and the copies can drift apart. The wanted outcome is one shared implementation of that logic, with each cleaner supplying only where it looks and what it matches.

Today the RealPlayer cookie cleaner builds its target from the application data folder plus a fixed "\Real\RealPlayer". It collects "cookies*" files from all subdirectories and adds each one to FileInfoDictionary. Its delete step hands the array to FileDeletingManager, and any scan exception goes to the log. The Safari history and Safari cookie cleaners are copies of that same code with a different folder ("\Apple Computer\Safari") and pattern ("History*", "Cookies*").

I'll make the folder suffix and the search pattern protected virtual string properties on the RealPlayer strategy. Their defaults are its current values, so its own behaviour stays the same. The Safari classes then derive from it and override only those two properties. This follows the same move as elsewhere, where the IE history cleaner derives from the IE cache cleaner and the QuickTime download cleaner derives from the Chrome cache cleaner. I'm not building a new abstract base because it keeps the change small.

One thing to watch is that Folder must keep its leading backslash, because the path is built by plain concatenation. Tests should check that each subclass scans its own folder and pattern, and that the RealPlayer defaults still apply.